The camera scripts are cluttered with needless casts on numeric literals, such as (float)0.5, (float)(-6) and (float)0 passed to Translate. They make the bounds and speeds hard to read at a glance. I want plain float literals and integer constants wherever the compiler already converts them, with camera movement and clamping behaving exactly as before.

In _Camera, turnSpeed starts at 0.5 written as (float)0.5. The tilt-driven update negates Input.acceleration and translates the camera along local x by acceleration.y times turnSpeed, but only while x_pos is strictly between -6 and 10.5. Both bounds are written as casts. When x_pos reaches a bound, a separate check snaps the position to -5.99 or 10.499 and vibrates. The Translate call also wraps its zero arguments in (float). None of these casts does anything. C# converts int constants to float implicitly, and 10.5f is the same value as (float)10.5. So I can write -6 and 0 as ints and 0.5f and 10.5f as float literals.

The sibling _Camera_pc class has the same noise in its x_pos reset and its Translate call, so I am cleaning it too. Other camera files probably need a look for the same pattern. Behaviour must not change: the strict and inclusive comparisons stay exactly as they are, and so do the snap values. A test should pin down that tilt moves the camera only inside the open range and that the snap values are unchanged.